The partial DatasetParameterContainer for the FMR5x device model fails to build, because several parts of the class each declare the same fields, such as the slot flags and STD_LockingState_1. Each field should be declared exactly once, so the model compiles and the name-based dependency rules still resolve.

DatasetParameterContainer is split across many partial files. Each one declares, next to its own attribute sets, the fields that its DependencyAttribute and RefreshParametersAttribute strings name. In this part that means MDI_ModuleAvailable_3, _4 and _5 and STD_LockingState_1. The other parts repeat some of the same names. MDI_ModuleAvailable_3 is also declared in another part, and STD_LockingState_1 and MDI_ModuleAvailable_4 are declared in several. In a partial class that is a duplicate member definition, so the compiler rejects it. The fix is to keep exactly one declaration of each shared field and drop the copies here, along with the comments that describe them.

Renaming the copies per file would not work. The dependencies look up fields by their exact name string, so every copy has to stay the same single member. For each field I drop, I still need to confirm that one declaration survives somewhere, especially MDI_ModuleAvailable_4, _5 and STD_LockingState_1. A test should check that the assembly builds and that the dependencies for the name, hardware revision and serial number still resolve the slot flags and the locking state by name.